The camera setup code is confusing to read. Locals that hold camera profiles are named as if they were config objects, and the profile constructor's camera-state parameter has a different name from the field it fills. The names should match what each value actually is, so the camera module is easier to follow and maintain. Behaviour must not change.

In the setup method, `defaultConfig` and `configs` hold `CameraProfile` instances. They are built from `defaultConfigs` and from each setup's `s.configs`, then passed to the selector. The word "config" is already used for the real `Configs` data, so the same word names two different things. I rename these locals to `defaultProfile` and `profiles`, and the selector call takes the new names. In `CameraProfile`'s constructor, the parameter `camera` is assigned to the field `cameraState`. I rename the parameter to `cameraState` and assign with `this.cameraState = cameraState`, which is the same pattern the existing `this.configs = configs` line uses.

This is rename only. Argument order into the selector, the index alignment between flags, inverted flags and profiles, and the call to `Init()` stay the same. Callers pass the constructor arguments by position, so the parameter rename affects them only if some caller uses named arguments. That still needs a quick search. No new test is needed beyond confirming the project builds and existing camera behaviour still passes.